When the macro template is filled in, the age placeholder is resolved through the Visual Basic IIf helper and a ToString call. That is awkward in C# and leans on the VisualBasic interop. It should use plain C#, and the output must stay the same: "+AGE" when the age field exists, nothing otherwise.

Right now, for each template line, MacroTemplateKeys.Age is replaced using Microsoft.VisualBasic.Interaction.IIf(ageFieldPresent, "+AGE", string.Empty).ToString(). IIf evaluates both branches and returns an object, so ToString is needed just to get a string back. With constant strings the result is correct, but it brings in a VB dependency and an object return for what is really a simple bool choice. The C# conditional operator does the same thing, returns a string directly, and keeps the rule stated in the comment: when the field is missing, the key is removed.

I'm limiting this to the age line. The DateOfAdmission line uses the same IIf pattern and could be converted the same way later, so the VisualBasic reference still has a caller here. Which files use it elsewhere still needs checking. A test should check that a line containing the age key becomes "+AGE" when ageFieldPresent is true and has the key removed when it is false, and that nothing else on the line changes.